Several UI test classes each carry their own copy of the same plumbing. That covers the database admin name and password constants, code that drops and recreates a PostgreSQL test database and loads the repository's schema file, code that builds an SQLite database from its schema, a helper that walks up to the repository folder, and a WinForms timer that polls open forms to answer message boxes and dialogs. The copies have already drifted: pool clearing, tick intervals and how the message text is read differ between classes. I want one shared way to do this, so the test classes keep only their own logic and behave the same way.

In ConfigurationClientTests, OpenDatabase reads schema.postgresql.sql or schema.sqlite.sql from the 006_DigiStorePersistentAccess sql folder. It finds that folder by walking up from the test assembly with RepositoryFolder. For source 1 it then drops the database with FORCE, creates it and runs the schema through a private PostgreSql helper that opens an Npgsql connection with the class's own ADMIN_NAME and ADMIN_PASSWORD. Otherwise it opens a Mono.Data.Sqlite connection on the .mdb path and executes the schema there. Dispose drops the database the same way. The Answerer class keeps a WinForms Timer at 50 ms that enumerates Application.OpenForms, skips invisible or already-seen forms, reads msgbox_text by reflection from anything named MessageBoxForm, and dispatches registered actions by form type.

ArchiveFormTests, FrmBackupCoTests and EntryTestSite each hold the same constants and near-identical bodies. The variations are accidents, not intent. ArchiveFormTests writes an empty file and relies on Jet-over-SQLite, and it clears Npgsql pools before dropping. EntryTestSite clears pools after creating. The timers tick at 50 or 100 ms. So I am moving all of it into shared test helpers that every class calls: CreatePostgreSql(name), DropPostgreSql(name) and CreateSqlite(path). I am also adding a FormDriver that takes a per-form callback and exposes IsMessageBox, plus a MessageText accessor. ADMIN_NAME and ADMIN_PASSWORD still appear in these classes, in the ClsDigiUserDs constructor and the OLEDB connection string. That means the shared constants have to be reachable unqualified, probably from a module, and I need to check that it is imported everywhere.

I could instead push the shared code into a base class, but EntryTestSite is not a test class, and Answerer is nested. Module-level helpers plus a small driver object that owns its own polling fit all four users without changing their inheritance. A disposable driver also fits the Using pattern that ArchiveFormTests and FrmBackupCoTests need around a single click or handler invocation. In Answerer, the driver is built in the new constructor with AddressOf Handle and disposed in Dispose, so the timer lifetime is unchanged.

Some edge cases need care. Handle must keep mSeen, so that a form the driver reports on several polls is handled only once. The old loop skipped invisible forms, so I have to confirm that FormDriver does that filtering before it calls back, or else put the check back in Handle. Error-titled boxes still get OK regardless of Answer. The PostgreSQL drop must still succeed while the code under test holds pooled connections, so DropPostgreSql should force the drop and clear pools itself rather than leave that to callers. CreatePostgreSql must drop any leftover database before creating it, as the old code did. CreateSqlite must create the file when it does not exist, because ArchiveFormTests no longer writes an empty one first.

Once the helpers exist, this file no longer needs the Npgsql import, the private PostgreSql and RepositoryFolder functions, or the timer. Its summary comment on Answerer should say it works through the driver. The other three classes drop their copies the same way. The FrmBackupCoTests tick handler becomes a callback, and I need to see that the callback can still skip mfrm and non-modal forms and close unexpected dialogs.

The existing tests are the check. The configuration tests must pass on both sources, with the message texts recorded exactly as before through MessageText. The archive, backup and entry tests must pass on both back ends. After each run no test database should be left in PostgreSQL, and no temporary folders should remain.